Some source files contain comment typos ("asxyc", "Lility") and GamerServices type names that are written fully qualified even though shorter names would read better. This cleanup should fix the typos and shorten those references so the code is easier to read, without changing any behaviour.

In the storage-selection retry path, the Guide.BeginShowMessageBox call spells out Microsoft.Xna.Framework.GamerServices.MessageBoxIcon.Warning in full. The XML comment on ContainerReady reads "asxyc call for container" where "async" is meant. Other files in the same cleanup have the same kind of noise: fully qualified GamerPrivilegeException and MessageBoxIcon names, "Lility" where "Utility" is meant, and stray semicolons after two switch blocks. In this file I shorten the enum reference to MessageBoxIcon.Warning and correct the summary to "async call for container." Neither edit changes what runs.

Shortening the name only compiles if the Microsoft.Xna.Framework.GamerServices namespace is imported in this file. The Guide call suggests it probably is, but I still need to check the using directives. I also need to confirm that no other MessageBoxIcon type in scope would make the short name ambiguous. There is nothing new to test. A clean build is the check, and the message box should still warn and pass its answer to ReselectDevice exactly as before.